When a quest symbol is collected on the reels, the game can crash if the player's current accumulator milestone is past the last entry in the quest's milestone configuration. This happens, for example, after the final milestone is reached. Collecting symbols should keep working in that state. The collect sound and the milestone-specific doober icon should simply be skipped when no milestone config exists for the current index.

Right now the code that plays the "shooting sound" indexes quest.UIConfig.MilestoneConfig directly with GetCurrentAccumulatorMilestome() and reads SymbolCollectedSound, with no bounds check. A comment next to it even says the index isn't range-checked there, unlike a guarded play further down. The doober setup later does the same: once symbolObj is found, it reads currMilestone and probably indexes MilestoneConfig with it. If the milestone index equals or exceeds the array length, both paths throw an index-out-of-range exception and break the collect flow.

I'll guard both sites by checking that the milestone index is less than MilestoneConfig.Length before any indexing happens, and I'll update the comment to match. The check goes first in the sound condition so short-circuiting stops the array access. For the doober, I add the check to the existing symbolObj null test, so the custom icon setup is skipped and the rest of the doober still runs. I'm keeping the fix local at the two call sites rather than changing what the accumulator returns, since other code probably depends on that index moving past the last milestone. A negative index isn't covered by this check, and I assume the accumulator never returns one. A test should set the milestone equal to MilestoneConfig.Length and confirm that collecting a symbol throws nothing and plays no sound.